ChapterPopup's calls into the lobby flyweight pool and into TutorialManager need tidying. Some pass arguments by parameter name, so renaming a parameter in those APIs would break this popup even though nothing about the call's meaning changed. The intro deco, animation, sprite and balloon objects are fetched with a soft conversion that quietly turns a wrong pool entry into a skipped item rather than an error. The wanted outcome is calls that depend only on argument order and that fail loudly when a pool slot hands back something that is not a GameObject.

Right now ChapterPopup releases intro objects with `flyweights.Release(obj: obj)`. It calls `TutorialManager.instance.NextStep(TutorialManager.TutorialStep.Outside_18, bNextRequestData: true)` in two handlers, and gets pooled objects from slots 3, 6, 7 and 9 through `Acquire(n) as GameObject`, each followed by a null check that does `continue`. The named arguments tie this file to the exact parameter names `obj` and `bNextRequestData`. Those signatures are probably being touched or tidied with the other flyweight and lobby work, and a rename there would stop this popup from compiling for no real reason. Passing the arguments by position removes that tie without changing which overload or value is used. The order here is simple: the object first, then the step and `true`. SignInPopup moves the same way by passing an explicit `null` instead of leaving a parameter unstated.

For `Acquire` I am switching to an explicit `(GameObject)` cast, the form ScorePack already uses on its pool. The null checks stay, and a null result still casts to null and is skipped as before. What changes is a non-null entry of the wrong type: today `as` turns it into null and the decoration silently vanishes. After the change it throws, which is what I want, because a misconfigured pool slot should show up during development instead of as a missing sprite. I keep the numeric slot indexes as they are for now. I am not moving them to named constants in this pass, since which enum covers these lobby slots still needs a look.

A check should confirm that the intro decorations, animations, sprites and the horizontal balloon still appear and are released on close. Both tutorial paths should still advance to Outside_18 with the request flag set to true.